The lookup table pairs entry 5 with the wrong value, 43 instead of 44, and the reverse table repeats the mistake, so conversions for that entry give the wrong result both ways. Also, if setup fails early, the method crashes instead of returning its empty result.

The forward table maps 5 to 43 and the reverse table maps 43 back to 5. The correct partner for 5 is 44. I have to fix both tables together: if I fix only one, the round trip breaks, and 5 would convert to 44 but 44 would not convert back. Before changing it, I need to check that 44 is not already a key in the reverse table, or already a value in the forward one. If these are collection initializers, a duplicate key throws when the table is built. A test should pin down that 5 maps to 44, that 44 maps to 5, and that 43 no longer maps back to 5.

The method that returns an empty byte array wraps its work in a try, swallows any exception, and calls indicationClass.Dispose() in the finally. If the failure happens before indicationClass is assigned, it is still null. The Dispose call then throws a NullReferenceException from the finally, which escapes the empty catch and bypasses the empty-array return. Using a null-conditional dispose keeps the existing cleanup whenever the object exists. I prefer it to restructuring the block into a using statement because it leaves the method's flow unchanged. A test should force that early failure and check that an empty array comes back.